Tapping a test button on the Menu screen more than once, before its animation finishes, starts the crush animation sequence again. The name, thumb and photo tests are all affected. A test button should react to the first tap only. Further taps during the transition should do nothing.

In Menu, the coroutines nametestbtnpress, thumbtestbtnpress and phototestbtnpress each turn on crushparticle and move testButton's "Text" child under the Canvas. Then they wait 0.2 seconds before doing anything more. The button is still interactable during that wait. A second tap probably starts another coroutine, and that one calls FindChild("Text") after the label has already been moved away. That would fail or at least duplicate the effects. The simplest fix is to set testButton.interactable to false as the first statement of each coroutine, before anything else runs.

The other choice is a bool guard field. Turning off interactable is better because it also gives visual feedback, and the same line will go into the similar flows. The same fix belongs in CrushGeneration, Thumb and PhotoSelect. After the change, a UI test should click testButton, reach the next scene or panel, and confirm that repeated clicks cause no duplicate transition.